The generated IL2CPP wrappers in TaskGroup (AddTask, IsFinished and the parameterless constructor) and in many other classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The native invoke only ever writes that slot and never reads it. The wrappers should pass it as a pure output, matching the binding, so the project builds cleanly. Native exceptions must still surface as managed exceptions, and return values such as IsFinished's boolean must come back as before.

Each wrapper in TaskGroup follows the same pattern. It declares an IntPtr ex initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and ref ex. It then hands ex to Il2CppException.RaiseExceptionIfNecessary. The slot is only an output of the native call, so passing it by ref describes the contract wrongly. It is probably also why these call sites no longer match the invoke declaration, which likely takes the parameter as out. I still need to confirm that declaration.

I will switch the argument to out ex and leave everything else as it is. I could instead change the declaration back to ref, but that would misstate what the native side does. It would also go against the direction the other wrappers are taking. The existing default initialisation of ex becomes redundant under out, but it does no harm, so I keep it to hold the edit to the one argument. AddTask's stackalloc argument array, the null argument arrays for IsFinished and the constructor, and the unboxing of IsFinished's result through il2cpp_object_unbox all stay untouched.

The same one-word edit is needed at every other call site of il2cpp_runtime_invoke. The variable names vary between files (exc, Arg, exception, intPtr, val, num), so each one has to be checked individually. A test should confirm three things. First, the build compiles with no ref-style call left. Second, a native method that throws still raises a managed exception through RaiseExceptionIfNecessary. Third, IsFinished still returns the correct boolean.